The PHP version selectors in the main window should list the PHP versions actually installed under bin\php (the php<version> folders). The per-host selector also needs a "-" entry at the top, meaning the host has no PHP version of its own. Both lists should be filled once at startup.

Startup in this view sets `isMySQLFirstStart`, `isAppStart` and `webbrowsers`, then starts `workerInitilizeUIData`. The view-model already exposes `PHPVersionList` and `PHPVersionListHosts` as collections of `PHPVersionBundle`. `PHPSettings.InitPhpSettings()` returns the installed version strings, probably by scanning the php<version> folders. I add a small private method in this view that seeds the hosts list with a "-" bundle and then appends each installed version to both lists. It goes in one loop so the two lists keep the same order, which matters if anything maps an index in one list to the other. I call it just before the worker starts, inside the same dispatcher block.

Adding to the lists on the UI thread probably avoids cross-thread collection errors if they are bound ObservableCollections; that still needs a look. Two edge cases matter. With no PHP installed, the hosts list holds only "-". If startup runs twice, the entries would be duplicated. A test should pin both down, plus the shared ordering of the two lists.